Some explanatory comments in the window components wrap badly. One leaves a dangling "a" at the end of a line, and another runs noticeably longer than its neighbours. They should be rewrapped so they read cleanly and match the surrounding width, with no change to wording or behaviour.

In EventProgressWindow, the comment above the speedDist calculation explains how the step is scaled by SlideAnimCurve. It gives a worked example: Speed 3, a 400 px card, a curve value of 1 and 16 ms per frame give roughly 19 px. The first line of that comment ends on the article "a", which splits "a 400 px card" across the break and makes it awkward to read. I only want to move that article onto the next line so the example sits together. The text and the arithmetic stay as they are, and the code is untouched.

The same cleanup applies to the place comment in BlackjackResult. Its first line is overlong, so I rewrap it and move "trailing dot," down, again without rewording. Since only comments change, there is nothing for a test to pin down. A build that still compiles confirms nothing else moved.